Upgrading an item whose type has only one tier makes the shard cost calculation divide by zero. The cost comes out as a nonsense or non-finite value instead of a sensible price. Single-tier items should be priced as if they were at the lowest tier, with a multiplier of 1.

The shard cost maps an item's tier onto a multiplier from 1 to 10, linearly, using 9 * (tier - 1) / (GetMaxTier(typeId) - 1) + 1. That multiplier is raised to the 2.5 power and scaled by basicImprove[stars - 1]. The existing comment even admits the formula divides by zero when the maximum tier is 1. For a one-tier type the tier is probably 1 as well, so the numerator is 0 and the division is 0/0. In floating point that gives NaN, which then goes through Mathf.Pow and Mathf.RoundToInt into numShards.

My fix is to clamp the denominator with Mathf.Max(GetMaxTier(typeId) - 1, 1). When the maximum tier is 1, the numerator is zero for tier 1, so the multiplier comes out as exactly 1. Types with more tiers are not affected, because their denominator is already at least 1. I prefer this to an early-return branch because it keeps a single expression. I also update the comment. A test should check that a single-tier item gets a multiplier of 1 and the cost basicImprove[stars - 1]. It should also check that tier 5 of 9 still gives 5.5.